After I sort the file grid by a column and then list a folder again (after files have been added, removed or replaced), the new files come up in whatever order the earlier sort left behind, not by name. Reading a folder from disk should always list its files in name order. A user's column sort should still be kept when the grid is only refreshed.

Right now dataGridView1_Sorted sets NeedsSortFileInfoArray to whether the grid has no rows. After a user sorts a filled grid, the flag goes false and stays false, so later passes through SetDataGridViewWithFileInfoArray skip the name sort. That is fine for a plain refresh, where keeping the on-screen order is the point. It is wrong when the folder is read again with di.GetFiles(): that array comes straight from the file system in no set order, and nothing sorts it. I think the cleanest fix is to set NeedsSortFileInfoArray to true in the folder-reading method, just before it hands di.GetFiles() to SetDataGridViewWithFileInfoArray. I don't want to change the Sorted handler's rule, because plain refreshes should still keep the user's order. I'll also update the comment in the handler so it says that only a fresh folder read is sorted by name.

A test should list a folder and then empty it. Then it should fill the folder with files copied in scrambled order, list it again, and check that the FileName column comes out in name order. I should also check whether the Sorted event fires while rows are being filled, since that could flip the flag again. If it did, this flag alone would not fix the problem.